The folder-membership check used by the face-recognition view model and by the other view models that filter by the browsed folder should be reachable from Ellemex.Framework.MediaLibrary.Extensions, as a call on the combined drive-plus-folder string. Today these callers go through the Helper namespace. The callers should be aligned so the test reads naturally and is called the same way everywhere.

Today the face-recognition view model decides folder membership in two places. One fills the key list from the cache dictionary. The other chooses chunk items while enumerating in query-all mode outside the group detail view. Both pass RawDriveName concatenated with RawFolderName, plus CurrentFolderPath, to LibraryPathHelper.IsInFolder from the Helper namespace. The comments describe the rule: the path lies in CurrentFolderPath or under it, ignoring case. The same test is used when filling the cache, so the two sites and the other view models have to stay in step.

I am switching each call to the IsInsideFolder extension on the concatenated string from Ellemex.Framework.MediaLibrary.Extensions, and replacing the Helper using with the Extensions one. I am not keeping both calling styles, because that invites the rule to drift between files. The other view models get the same edit. One of them still needs the Helper using for other members, so there the Extensions using goes in next to it. I still need to check that IsInsideFolder keeps the exact semantics: case-insensitive, subfolders included, and "c:\photo" not matching "\Photos". A test should pin those cases, along with the equal-path case.